In the main window, once the 委外 in/out history query page is open, choosing the 委内 in/out history query command does nothing, and the reverse happens too. Only one of the two query pages can be open at a time. Users need both pages open side by side, with the page they just chose becoming the current one.

Both cmdWWChuRukuSum_Click and cmdWNChuRukuSum_Click key their tab on the title "无价进出查询". The only check for an existing tab is TFormUtil.tabControlCheckHave, and it compares titles. So whichever page opens first holds that title, and the other handler sees it as already present and adds no page. The fix is to give the 委内 page its own title, "委内进出查询", and to use the same text for its ToolTipText. I am leaving the duplicate-check mechanism as it is, because keying on the form type would touch every menu handler. The comments in both handlers still describe the shared title and need rewording. I should also grep for any other code that looks up the tab by the old title "无价进出查询" when it means the 委内 page.

The test logs in as admin, shows frmMain, and records the tab count. It then clicks cmdWWChuRukuSum and asserts that the selected tab's Tag is a frmWWChuRukuSum. Next it clicks cmdWNChuRukuSum and asserts that the selected tab's Tag is a frmWNChuRukuSum. Finally it checks that the count grew by exactly two, a check that under the shared title is never reached, because the Tag assertion before it fails first.